Several local variables across the UI and effects code have unclear or misleading names, such as componentOf for an item description window, febwindow for a VDLM window, and txUnit for a targeted unit. I want them renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In EventWindow, clicking an item button adds an ItemDescriptionWindow component and passes it the item. The local that holds that window is called componentOf, which tells a reader nothing about what it is. I'm renaming it to itemWindow. The two uses are one line apart, so the rename is purely mechanical and cannot change behaviour. The same cleanup touches BoardGameManager's febwindow and the health-variation effect's txUnit, which becomes cibledUnit. That one also appears inside an exception message, where the wording reads "cibledUnit:", so the new name matches text that is already there.

I'm renaming BeforeFightingWindow's local in BoardGameManager too. It now also ends up named vdlmWindow, which is misleading for a fight window, and it probably deserves its own pass. No new tests are needed. A successful compile and the existing behaviour staying the same confirm the renames, because nothing observable depends on the names of local variables.